The delivery page's code is hard to follow. The home-delivery cell builder has a vague name that does not say which cell it makes. The TMC delivery template lives in a class with a meaningless one-letter name. The template selector sits in a variable literally named "…VariableName". Anyone fixing a delivery-list layout issue has to trace through these before knowing which builder draws which card. I want these pieces to have names that say what they are. The list must look and behave exactly as it does today, and every resource key must stay the same.

The page's resource setup registers the "inverter" and "DeliveryDateToDate" converters, then five templates. The home-delivery template is a DataTemplate over the page method LoadDataTemplate. The TMC template is a DataTemplate over `new k(this).LoadDataTemplate`. The single-copy templates use CreateSingleCopySinglePubCell and CreateSingleCopyMultiPubCell. A DeliveryTemplateSelector is filled with four of them and registered as "deliveryTemplateSelector". Later it is assigned as the ItemTemplate of the MyPageName ListView, which binds to Locations.

The single-copy builders already follow a CreateXxxCell pattern. The home-delivery one does not. Worse, it shares the name LoadDataTemplate with the method on `k`. Reading the setup, you cannot tell which two cards those two lines produce.

I'll rename the page method to CreateHomeDeliveryCell to match its siblings. I'll move it into its own partial file of DeliveryPage with its body unchanged. The body keeps the page-first lookup of "inverter", falling back to Application.Current.Resources. It also keeps the per-call CreateLabel helper and the TMC-bound background colour.

The class `k` becomes TmcDeliveryTemplate, and the local becomes deliveryTemplateSelector. I'll keep the method-group form of the DataTemplate constructors instead of switching to lambdas or a generic DataTemplate type. The method group is what the other templates use, and each call still yields a fresh view tree, which matters because a view can have only one parent. I'll leave every resource key string alone: "homeDeliveryTemplate", "tmcDeliveryTemplate", "deliveryTemplateSelector" and the rest. Other code or markup probably looks them up by key, and renaming the C# identifiers should not ripple into them.

The risky part is `k`. It is declared `private sealed partial`, so another part of it probably exists somewhere. That part may hold the constructor that `new k(this)` relies on today. I want TmcDeliveryTemplate to be a single, non-partial class. So I'll give it its own constructor taking `params object[] parentValues` and store them in a readonly field. Those values are the elements the cell searches, nearest first, for resources and names. `new TmcDeliveryTemplate(this)` then compiles and passes the page as the only parent. I still need to check that no leftover partial part declares a second constructor or duplicate members. I also need to check that whatever consumed `k`'s parent values reads the new field. And I need to search the project for any other reference to `k`, LoadDataTemplate or deliveryTemplateSelectorVariableName, including the ListView assignment, so nothing is left pointing at an old name.

For testing, I'd load the page with a Locations collection holding one item of each delivery kind. Each item should get the expected template from the selector. The home-delivery cell should still bind Street1, City and State, and still colour its background from TMC through the inverter. The resources "tmcDeliveryTemplate" and "deliveryTemplateSelector" should still resolve by key. A TMC cell built through the renamed class should find page resources the same way it did before.